The league sign-up test dispatches a corps member list where every member holds a ticket for match 2. It then goes straight to clicking Apply. It never checks that the member rows actually tell the player who owns a ticket. A regression in the row's ownership status could slip by unnoticed. The test should confirm that the rows show the ticket as owned.

Right now the test opens the LeagueSignUpPanel and dispatches MSG_CORPS_MEMBER_LIST with five members, each carrying tickets [2]. It then sends OnClick to Button_Apply and asserts that MSG_APPOINT_MATCH with matchID 2 was sent. The member rows are never inspected, so the panel could render every ticket status wrong and the test would still pass. I want to pin down what the player actually sees.

The rows probably populate after a frame or two rather than synchronously, so I run Engine.Run(5) before looking. Then I assert that at least one LeagueSignUpItem under the panel has its Status/Label text equal to "[986330]Owned[-]". I use Assert.Contains rather than checking all five, because I'm not sure every row is laid out the same, for example the leader with status 1. Matching the full colour-tagged string also covers the styling. The Apply assertion afterwards stays as it is.